Two behaviours have no regression coverage yet. In tower defence, a turret placed while no zombie is alive should hold its fire and keep a full magazine rather than shooting at nothing. In Survival, a big boss killed in a single blow from full health should die and leave the scene exactly as one worn down over several hits does. Both need play tests so a later change cannot quietly break them.

The suite already has a big-boss test that wears the boss down and then, after "seconds 11", checks that its gameObject is no longer active. What is not covered is the case where the boss goes from full health to dead in one hit. Any handling that depends on health dropping through intermediate values, or on several damage events, could skip the death-and-leave sequence. The turret side has a similar hole: nothing pins down that a turret with no living target leaves its magazine alone.

For the turret I start "VaultDefence", place one through TdManager.InstantiateTurret at (0, 7), clear the field with ZombiesManager.KillAll, and run three seconds. MagazineBullets still equal to MagazineSize is the cleanest sign that it fired nothing, and it does not depend on tracking bullets in flight. For the boss I reuse the flow of the existing test: cheat keys, God mode, jump to Wave6, wait up to ten seconds for a living BigBoss, then take the Single one. The damage goes through Tools.MakeDamage from the Heroes layer onto the BigBoss layer at the boss's XZ position using Tools.killingDamage, so the first hit that lands kills it outright.

I call MakeDamage inside session.Until rather than once. The boss may still be entering and not yet hittable at that position, and retrying until IsAlive turns false handles that. Then "seconds 11" matches the existing test's wait, and the assertion is the same gameObject.activeSelf check, so the two cases stay directly comparable. No production code changes.